In the page preview, changing the edition date does not refresh the page list when an edition is already chosen. It only tries to load pages when no edition is picked, which is backwards. Picking a new date should reload that edition's pages.

In frmpagepreview, dtpeddate_ValueChanged calls addpage only when cmbedition.Text is empty. That is the inverse of what is wanted. With an edition selected, moving the date does nothing, so the grid keeps showing the old date's pages. With no edition, addpage runs with nothing to filter on. The fix is to flip the test to "not empty". Gating on the edition text stays right: there is nothing to load until an edition exists. I don't want addpage to run on every date change regardless.

While in the story grid setup, I'll also write the picture column as "Pic" rather than "pic". Column lookup by name is probably case-insensitive, so this is likely consistency rather than a behaviour fix. A test should open the preview, choose an edition, change the date, and check that the pages reload for the new date. It should also check that changing the date with no edition leaves the list alone.